The config tests check page actions, popups and more-games links, but not the pictures the config points to or the rate levels. Those picture addresses point at a remote ad server that the tests cannot reach. The tests should confirm that the rate levels are read, that the more-games and free-game pictures load from the configured addresses, and that a selected new game gets its picture.

The config used by the tests names a more-games picture base and a free-game picture on a remote ad host. A test run cannot fetch them, so nothing checks that MoreGameImages, FreeDownloaadGamePic or newGamePic are ever filled. The config test also leaves RateLevels_ex unchecked. The Config helper already swaps text pairs in the sample config, so I can reuse it to point the picture addresses at local files. No new config fixture is needed. I'll add a Folder helper to GameTest. It makes a temp directory, writes small placeholder files into it, and returns its file:// address with a trailing slash. The slash matters because the config joins file names directly onto that base. The free-game picture then becomes that folder plus "free.png".

The picture loads probably finish a frame later, not during StartGame, so I advance one frame before any picture assertion. The config test should pin down that RateLevels_ex is { 3, 7 }. It should also check that MoreGameImages is keyed by the full address and holds only the flute picture, matching the one more-games entry with a link, and that the free-game picture is not null. In the callback test, I'll serve piano.jpg and check that newGamePic is set after selecting the piano game, before the download runs.